When a user's position in the Galrovia approval workflow changes, responses that have already moved past that user's step can crash the update with a null reference. This happens if the user has no step in the new workflow, or if no later step is included in the workflow. Reassigning active tasks also looks up the wrong user when finding the next ancestor. The update should skip those responses and reassign tasks relative to the user actually being changed.

For a response whose WorkflowPosition is beyond the step, the code finds newUserStep, the step in newSteps whose StepUser is userBeingChanged. It then dereferences newUserStep.Position to find the first later step that is not ExcludeFromWorkflow. Either lookup can return null. The user may be absent from the new steps, or every later step may be excluded. In the first case the predicate's dereference of newUserStep.Position throws, and in the second the next use of oldPositionStep.Position throws. If newUserStep is null, I make oldPositionStep null without calling FirstOrDefault. When oldPositionStep is null, I continue, so the response keeps its current position and is not saved. I prefer this to falling back to some arbitrary position, because there is no valid step to move it to.

In the task reassignment block, the index into ancestors uses user.Id. The surrounding logic is about userBeingChanged, and the fallback to ancestors.Count suggests this lookup was meant to find that user. I switch it to userBeingChanged.Id. Tests should cover three cases: a changed user missing from newSteps, a user whose later steps are all excluded, and a task reassigned to the first non-excluded ancestor after userBeingChanged.